Component lookups and prefab instantiation in SpriteTileScript, and in several other gameplay scripts, still use the old Unity pattern. They pass a string to GetComponent and cast the result, or they cast what Instantiate returns. This is verbose. It also hides typos until runtime, because a misspelled component name only shows up as a null or a bad cast when the game runs. The goal is for these call sites to use the compiler-checked, strongly typed forms, with tile, obstacle, missile and character spawning behaving exactly as before.

In SpriteTileScript, MeshRenderer, MeshFilter and MeshCollider are fetched with GetComponent("Name") followed by a cast. The MeshRenderer lookup happens in Awake and again in the mesh build and material setup paths. ObstacleScript is fetched the same way on each spawned obstacle so that ParseData can be called. Obstacle and debris prefabs come from GameConfig.GetObstacle and GameConfig.GetDebris and are wrapped in a (GameObject) cast on Instantiate. The string form of GetComponent returns a plain Component, so it needs a cast, and the compiler cannot check it against a real type. The generic GetComponent<T>() gives back the right type directly. The generic Instantiate returns the same type it is given, so the cast goes away as long as the argument is already typed as GameObject.

That last point is the one to check. The casts on Instantiate can only be dropped where the argument's static type is GameObject. For GetDebris, GetObstacle, GetVoxelTile, GetEnemyByName, FireFlame and GetHuman, I need to confirm they return GameObject and not Object. Otherwise the code either stops compiling or, with `var`, changes the inferred type. Where the argument is Resources.Load, as in MapGen, I keep the inner `as GameObject` and drop only the outer one. The same goes for CacheManager.GetObject: I can only remove its `as GameObject` if its return type is already GameObject. I am not adding a null check after GetComponent<ObstacleScript>(). A missing component fails with a null reference, just as the old cast of a null would.

I apply the same cleanup across the other scripts so the codebase is consistent: VoxelTileScript, MissileLauncherSpot, the PicaVoxel explosion code, MapGen, GameConfig and HumanScript. In the explosion code, the (float) cast on radiusMultiplier is redundant next to a float VoxelSize. None of this should change behaviour. The check is a clean compile followed by a play session in which tiles mesh and render, obstacles and debris spawn with ParseData applied, and missiles, humans and fire still appear.